The explorer bar's drawing routines are reached through several differently named helpers: ExplorerBarDrawUtilities, a class oddly named jg, and a generic Utilities. That makes the drawing code hard to find and maintain. All explorer-bar drawing calls should go through one clearly named helper.

In this file, the lazily built images are made through ExplorerBarDrawUtilities. The expansionButtonImage getter calls DrawExplorerBarExpandionIndicator(this) when the field is null, and the navigationOverflowQuickCustomizeImage getter calls DrawNavigationOverflowQuickCustomizeButton(this). Other elements reach similar code elsewhere: the separator element uses jg.DrawExplorerBarSeparator, and the splitter uses Utilities.DrawExplorerBarSplitterIndicator. I am consolidating these behind ExplorerBarDrawingHelper. Here that only means retargeting the two calls. The method names, the arguments and the null-check caching stay as they are.

I keep the existing method names, including the misspelled "Expandion", so that only the owning class changes and the rename stays mechanical. Fixing the spelling would be a separate change. Every other caller of the old class names has to move too. The separator file also drops its now-unneeded usings for the toolbars and scripted-styling namespaces. Any leftover references to the old names probably still need a search. A test should check that both images are still created once and then reused, and that they render the same as before.